During an export, the progress window hardly reacts to the user. Clicking Abort can take a long time to register while messages keep streaming through. The status text should keep updating, and Abort should be honoured promptly between messages, because users need to stop long exports.

Two export loops in ProgressWindow push the current folder and message subject into viewModel.CurrentFolderName for every message. They do this through Dispatcher.UIThread.InvokeAsync with the default priority, and await it. That default is probably higher than input handling, so the UI thread spends its time on these status posts. A pending Abort click then waits behind them and the loop keeps going. The fix I want is to post the update at DispatcherPriority.Background, which sits below input. Because the loop awaits the post, the worker also yields once per message, and that gives the Abort handler a chance to run between items. The other option would be to throttle the updates, but that adds timing logic and makes the status display lag. Changing the priority is a one-argument edit in each loop.

Both loops need the same change. I'll add a short comment at the first one explaining the intent. The abort flag is probably checked elsewhere in the loop, and I still need to confirm that this check happens after the awaited update. Background priority could also let the label fall behind during heavy rendering, which is fine for status text. A test should pin down that an abort raised during a long export stops it within about one message, and that the displayed folder and subject still update.